The out-of-memory error code is spread across the code as a bare magic number. Some files write it as 0x00010001 and others as 65537. Nothing ties these to the library's named error set, so a reader can't easily tell what failure a given path reports. Searching for every place that raises this condition is also unreliable. I want every out-of-memory report to go through the library's single named error value. The numeric code callers receive must stay exactly the same. This keeps the error handling readable and consistent with the other named error codes, and it stops the two spellings drifting apart.

In this file, every allocation failure reports itself with the literal 0x00010001. That covers the socket setup that reserves four bytes for the address-reuse option, and the get/set helpers that call wclHelpers.AllocHGlobal(4) and return early when it yields IntPtr.Zero. It also covers the address marshalling blocks that allocate AddrLen bytes before Marshal.StructureToPtr, the receive loop that sets EventResult and Exit when Data is null, the SDP ServiceData buffer check, and the BTH_SET_SERVICE registration path, which frees Bss and SdpVersion before bailing out. Some of these places assign to Result or Res and continue. Others return directly. Either way the number is the same, and it carries no name.

The trouble is not a wrong value but a hidden meaning. Other files express the same code as the decimal 65537. That is numerically identical, since 0x00010001 is 65536 plus 1, but it looks unrelated. Elsewhere the library still writes other error codes such as 327702 as bare numbers too, so these two spellings are not the odd ones out. Anyone auditing out-of-memory handling today has to search for two different literals and still might miss one.

I'll replace each occurrence with wclErrors.WCL_E_OUT_OF_MEMORY. I'll do it here and in the other files that use either spelling, including the Winsock and stack error-translation tables where WSAENOBUFS and similar stack codes map to this value. I considered a private constant local to this file. That would only fix one spelling in one place and add yet another name for the same thing, so the shared error class is the right home. I also considered changing only the hex or only the decimal form, but that leaves the search problem in place.

The main edge case is keeping behaviour identical. The constant must hold 65537 and have a type that fits wherever it goes: int assignments like Result, Res and EventResult, direct int returns, and the argument to calls such as Closed and NotifyClosed in the other files. In the translation tables the value appears as a return in a case arm, not as a case label, so it need not be a compile-time constant there. It almost certainly is one anyway. I also need to leave the cleanup around each failure untouched, for example the FreeHGlobal calls in the registration path that run before the early return. Only the value expression changes. Control flow stays exactly as it is.

Beyond this file, I still need to check that wclErrors actually defines WCL_E_OUT_OF_MEMORY with the right value and is reachable from each namespace involved. One file sits in a bare partial class rather than the usual namespace block, so it's worth confirming it resolves there too. I'll then search the whole project for both 65537 and 0x00010001, so that no allocation-failure path is left behind. While searching, I'll make sure I don't touch an unrelated number that happens to share the value.

For tests, the key thing to pin down is that the named code still equals 65537. External callers compare against that number, and a silent renumbering would break them. Where allocation failure can be simulated, a test should drive one of the socket option helpers or the service registration path into the failure branch. It should then assert that the returned code matches the named constant. A test of the Winsock translation should confirm that WSAENOBUFS still maps to it.